This is a small readability cleanup in the UI style libraries. In `CheckboxLibrary`, the method that builds a checkbox's style stores its result in a local named `buttonDataClass`, which suggests a button rather than a checkbox. The doc comment on `SpriteSkin` also contains an awkward "in the shown code" qualifier. Both should read accurately so future maintainers are not misled.

The checkbox method reads the background sprite, checkmark sprite and label from the widget. It builds a `CheckboxStyle` from the sprite and text libraries and returns it. The local holding that object is called `buttonDataClass`. That name is probably left over from copying the button version, and it misdescribes the value. I'll rename it to `checkboxStyle` at both places it appears, the declaration and the return. The initializer fields (`backgroundStyle`, `checkmarkStyle`, `textStyle`) stay as they are, so behavior is unchanged.

The `SpriteSkin` summary says `StyleBase` never uses T "in the shown code". That qualifier doesn't belong in a doc comment. I'll just state that `StyleBase` never uses T, so the behavior is unchanged. That claim is worth confirming against `StyleBase` before I rely on it. I'm leaving `StyleBase<ButtonSkin>` itself alone; changing the generic argument is outside this cleanup. No tests are needed beyond confirming the project still compiles, since this is a local rename plus a comment edit.